The tab-handling code in this user control that manages the quotation map tabs (tabControlMapas) is harder to read than it needs to be. The same tab is referred to under two names, some casts wrap expressions in extra parentheses, and one argument is cast to the type it probably already has. None of this changes behaviour, but it clutters code that people have to read whenever they work on the map grids or the save and undo buttons. The code should be tidied so it says the same thing more directly, with exactly the same runtime behaviour.

In two places the code looks for the ContentPresenter whose Content matches the view model of a given tab. The first is the grid lookup near the top of the control. The second is a similar helper that returns null early. Both first copy tabItem into a local called selectedTab and then compare presenter.Content with selectedTab.DataContext. The copy adds nothing: it is the same reference, and nothing reassigns it in between. I'll drop it and compare against tabItem.DataContext directly. That also removes the name "selectedTab", which hints that the tab is always the selected one when it may not be. The loop, the early continue and the break stay as they are.

The save and undo handlers each cast CurrentDataGrid.DataContext to MapaDeCotacoesViewModel.MapaVM, but with redundant parentheses around it. I'll strip the extra ones and leave the cast kinds alone. The save path keeps its "as" cast, and the undo path keeps its hard cast. Changing one into the other would alter how a null or wrong-typed DataContext fails, and that is outside this cleanup. Salva() still gates AtualizaDocumentosAnexados() exactly as before.

In the handler that resolves which tab owns an X button, target is passed to ItemsControl.ContainerFromElement with an explicit DependencyObject cast. I need to confirm the declared type of target. If it is already DependencyObject or a subclass, the cast is an identity cast and can go. If it were typed object, removing the cast would not compile, so this must be checked before editing. No other file should need changes. A build plus a quick manual check is probably enough: save, undo, and closing a non-selected tab should still target the right grid and view model.